In BattleScene's all-fight-end callback, the campaign submit path calls GetPVEProxy() and uses the result straight away, with no null check. The later top-arena branch fetches the proxy again and guards it. The callback should fetch the proxy once and use that one reference throughout, so the handler stays consistent and easier to reason about.

Inside allFightEndDel, the code records the win, then sends the carbon battle submit by calling GetPVEProxy() inline when mCampaignFight is set and idx is the last report. Only after that does it declare a local pveProxy from a second GetPVEProxy() call, which it null-checks before comparing openFightModule with SERVER_MODULE_ID.ID_MODULE_TOPARENA. So the proxy is fetched twice, and only the second use is guarded.

I'll move the local declaration up, right after mReportResults.Add(win), and use it for SendReqCarbonBattleSubmit too. That removes the duplicate lookup and keeps one reference for the whole callback. I am deliberately not adding a null check to the campaign branch. The behaviour there stays as it is: if the proxy were null, the call would still throw, exactly as the inline call does now. Guarding it would change behaviour, for example by clearing mCampaignFight without submitting, so it needs its own decision. The top-arena branch is untouched. A test would confirm that a final campaign fight still submits once with the right chapterID, sceneID and report, and that top-arena handling still runs.